Two DCC paths misbehave. Accessory addresses should go out as the right decoder board and output pair, so accessory 4 works as the last pair of board 1. In dual-loco driving, the second loco's function keys should reach only that loco, never the first.

Both faults sit in how the keypad turns its input into DCC bytes, and the fixes are probably elsewhere in the command-building code. That still needs a look. For accessories, the address has to be split into a board number and a pair within the board. Accessory 4 is the edge case because it is the last pair of board 1, where an off-by-one in the division or the remainder shows up. So I pin the whole packet: after keying Dcc1, DccSWButton, DccAddrs, Dcc4Button and DccCVWButton, the device's LastDccValues must equal "81FE7F". Comparing the full packet, checksum included, is stricter than checking one byte.

For dual mode, the keys probably still target whichever loco was picked first. The test starts two locos and picks them in LocoPicker1 and LocoPicker2 with SingleDualButton in between. It then presses Dcc2 and Dcc1Button, waits for "81" in the second loco's DccValues, and asserts the first loco never gets it. The negative assertion matters most, since a broadcast to both locos would otherwise pass.